In SetDT, importing values "from another entity" whose data belongs to a different table is refused with a compatibility message, but the rows that did match may already have been overwritten in the form. Pressing OK afterwards then saves a partial import onto the object. A refused import should leave the object's values untouched. Separately, a yellow tag field that shows empty should block OK.

In the import-from-entity branch, the loop over the rows checks each one against the source entity's data. On a mismatch it bumps err and continues. Otherwise it writes tmp_gdt.Rows[i].value straight into gdt.Rows[i].value. The "not compatible" message and the early return come only after the loop. So gdt can end up as a mix of old and imported values even though the grid is never refreshed. A later OK then saves that mix. I will keep the loop as a pure compatibility check and move the copy into the final loop that already runs only when no error was found, next to the dgv[2, i] refresh. That way nothing changes unless everything matches. The OK validation has a related gap: the yellow tag cell is tested with Value == null. A stored -9999 is shown as an empty cell, so its Value is probably not null and the check passes. Comparing Convert.ToString of the value with "" catches both cases.

For the test, I add a second pozzetto, entity "4", under a table other than Pozzetti. I open SetDT on "2" and read the shown values. Then I trigger the import from "4", let it be refused, and press OK. After that, the CD_SHP_DATA value at index 3 on entity "2" must still be "11".